The device model for DatasetParameterContainer does not build. Several partial parts of the class declare the same fields, such as STD_LockingState_1, ModuleInfo_ActInstance and MDI_ModuleAvailable_1. Each field should exist exactly once, under its current name and type, so the container compiles again.

DatasetParameterContainer is a partial class spread over many parts. In this part it declares ModuleInfo_ActInstance, MDI_ModuleAvailable_1 and STD_LockingState_1, and other parts declare some of the same members too. STD_LockingState_1 appears in nearly every part. C# rejects a member declared twice in one type, so the build fails. I will drop these declarations here and keep a single one per field, probably in the part that owns it. I still need to check that each dropped field, ModuleInfo_ActInstance and MDI_ModuleAvailable_1 included, stays declared somewhere. MDI_ModuleAvailable_2 and _3 stay as they are.

I will not rename or retype anything. Dependency and RefreshParameters lists find these fields by their string names, and the compiler does not check those strings. Every copy of STD_LockingState_1 has the same type, EDDBitEnumerated16DataObject, so keeping any one copy is fine. A test should confirm the project builds. It should also check by reflection that each field exists once with its type and that every name in the dependency strings resolves to a field.